The firmware update script still names the System context and the ParameterSetStyle parameter through the old stock parameter enums. The rest of the DFU code is moving to the common ContextId and ParameterId identifiers. The script should read the parameter set style from the source device using those shared ids, so that every DFU component addresses this parameter the same way.

Today the script reads every simple parameter whose context is not volatile. The volatile-context names are collected with a BinarySearch over the sorted list and then removed with Except. The read passes disableReadThrottling true and throwIfNotComplete true. The script then casts the entry keyed by StockParameterContext.System and StockParameterName.ParameterSetStyle to string. I want that key built from PRINOZO.Common.Parameters.ContextId.System.ToString() and nameof(ParameterId.ParameterSetStyle). This matches how the local development bit stream provider now builds the same identifier, and how the new preservation addressing enums cast from ContextId and ParameterId. Both sides then produce the same context and name strings. Otherwise one side could quietly drift from the other.

I am also dropping the two named arguments, so ReadValuesAsync runs with its default behaviour. I still need to check what those defaults are. If an incomplete read no longer throws, a missing ParameterSetStyle would probably fail at the dictionary lookup or the cast instead, and the comment should keep saying only what stays true. A test should pin down that a source device exposing System/ParameterSetStyle yields that string, and that it reaches GetTargetImageParameterSetStyleOverrideIfRequired. Volatile-context parameters should stay excluded from the read.